Test prizes built for the gift tank can carry only one marker component. So a star prize cannot also be a gift, although every real tank prize is one. Star prizes should carry both markers and ordinary prizes only the gift one, so gift tests behave as in the game.

Today `MenuScene.Prize<T>` builds an off-screen object with a sprite from `Station.Art(name)`. It adds exactly one component of type T, so callers pick either GiftItem or StarItem. That generic can't express a star prize that is also a gift. I plan a gift-tank test where a Star prize sits beside a Trophy, and the tank probably expects every prize to have a GiftItem. With the generic, a star prize would lack it. I could allow two type parameters, but the only real variation is star or not. So I'll drop the generic, always add GiftItem, and add StarItem when an optional `star` flag is true.

The existing heart tests call `Prize<GiftItem>("Trophy", 11, true)` and need to become plain `Prize("Trophy", 11, true)`. Any other callers still need a look. The new gift tests should pin down that a Star prize shows up in a bubble next to the Trophy. Choosing the Trophy should record it in UnlockedItemsID, reset the hearts, and make its place appear. After a restart, that place should still be shown.